Our Unity scripts are full of redundant casts. FindGameObjectWithTag results get cast to GameObject even though they already are one. Sprite components get wrapped in a cast to UISprite just to set their atlas. Some scripts still use the old typeof-based GetComponent lookups with an "as" cast. It all works, but it makes simple lines hard to read and hides what each call returns. Please clean these up across the gameplay and UI scripts so the code reads plainly. Runtime behaviour must stay exactly the same: same objects found, same atlases shown and hidden.

In boomScript, Start looks up several scene objects by tag: soulsM, _sheild, effectPoint, BOOM, SPLASH and gameOverObj. Each result is followed by "as GameObject". FindGameObjectWithTag already returns a GameObject, so that conversion does nothing. The show and hide methods for the BOOM, SPLASH and game-over effects each fetch the UISlicedSprite and cast it to UISprite before assigning atlas, or setting it to null to hide. The cast only compiles because UISlicedSprite is probably a UISprite subclass that inherits the atlas property. If so, the property is reachable directly from the generic GetComponent result and the cast is noise. I'll confirm that inheritance before relying on it.

I'm going to drop the casts rather than add helper methods or cache the sprite components. Caching would change when components are looked up, and that is a behavioural change I don't want mixed into a readability cleanup. The null-handling stays as it is. If a tag is missing, the fields are null and the later GetComponent calls still throw as they do today. The comment saying each tag must exist when Start runs stays accurate.

The same patterns appear in chibiMouthScript, resumeScript, UnlockLevelButton and PauseScript, so I'll treat them the same way. FruitSlicerScript uses GetComponent(typeof(X)) with an "as" cast for soulsManager, FruitScript and Light. It also uses GetComponent(typeof(AudioSource)) without a cast, once to call audio.Play() and once in a null check. The generic GetComponent<T>() form gives the same component with a typed result, so those calls switch over too. There is nothing new to unit-test. The check is that the project compiles and that, in play, the BOOM, SPLASH, game-over, pause and message sprites still swap their atlases in and out exactly as before.